Every page that shows a font icon has to cast the result of SharedControls.LoadIconAsSource to ImageSource before it can use it. This happens for toolbar items, tab icons and segment icons. The casts are noise, and a wrong return type would only fail at runtime. The helper's result should be usable as an image source directly, with no change to the icons shown.

On the personal assistance page, the timesheets toolbar item gets its icon twice. It is set when the item is built, and set again each time the page appears, so notifications that arrived while the page was hidden show up. Both times the code picks "\uE909" or "\uE938" from HasTimesheetNotification, colours it with SharedStyles.NavigationBarContentColor, and casts the result with (ImageSource). The same cast appears on the digital key pages and the time and attendance pages, including the overload that takes a size of 24. The cast suggests LoadIconAsSource is declared with a looser return type than it actually produces, though that still needs a look.

I could leave the casts in or wrap each call. Typing the helper's return as ImageSource is cleaner, because the compiler then checks every caller, and the casts can go everywhere at once. I still need to check every other caller of LoadIconAsSource, in files I won't edit otherwise, for anything that relied on the old type. A test should confirm that the toolbar item's IconImageSource is still set at construction and on appearing, and still switches glyph with HasTimesheetNotification.